Vehicle registrations typed in different ways do not come out the same: one might have spaces or lower-case letters, another punctuation, and oversized entries get through. Registrations should be stored and compared in one tidy form, and entries that cannot be real registrations should be refused.

In generalFunctions, some existing function ends by returning theRegistration, and isPegNumberValid checks that a peg number is all digits. Nothing puts a registration into a single canonical form, so "ab 12 cde" and "AB12CDE" probably count as different values wherever registrations are compared. I want one helper that strips spaces and upper-cases the text, then checks that between 2 and 7 characters remain and that each one is A–Z or 0–9. It follows the existing string-returning style and returns "false" on failure, rather than throwing or returning a bool, so callers get the cleaned value and the verdict from one call.

Edge cases: the length check comes after spaces are removed, so "AB 12 CDE" passes. Lower-case input is upper-cased first, so the range test on letters works. Punctuation is rejected, and so is any accented letter left after ToUpper. Callers still need a look to see which of them should use this. Tests should cover spacing, case, the 2 and 7 bounds, and stray symbols.